In the site facts lookup, the local holding the registration date is called `reg_`, and it sits right next to `reg`, which is the registrable domain. The two are easy to mix up when reading or editing the caching and result code. Give the registration date a clear, descriptive name so the code reads correctly. Behaviour must stay exactly the same.

After waiting up to five seconds on the four lookup tasks, the method pulls each result out if its task completed successfully. The registration date goes into `reg_`, a nullable DateTime. That name differs from `reg`, the registrable domain string, only by an underscore. Both appear in the same cache line: `all[reg]` is keyed by the domain and `Registered = reg_` stores the date. Both are also passed next to each other as the first two arguments to the SiteFacts constructor. One slip swaps them, and a nearby comment already has to explain that `reg` is the registrable domain. I'll rename the local to `registered`, which matches the `Registered` property on `Cached` and the meaning of the second SiteFacts parameter. I won't rename `reg` instead, because it is probably used throughout the earlier part of the method.

The change is purely a rename. It touches the declaration, the `HasValue` check in the caching condition, the `Cached` initializer and the constructor argument. The condition, the cache key and the argument order stay as they are. The compiler will flag any use I miss. No new test is needed; the existing lookup and caching tests should pass unchanged.